The coins an ended endless round keeps for the next one can be read from outside, so other code can see or hand out that amount without going through the one-time take. Only taking the heritage, which pays it once and clears it, should expose it.

Today the kept coins sit in a public property, HeritageMoney, with a private setter. InitHeritageIns sets it to Player.Money when keep is true, or to 0 otherwise. TakeHeritage reads it, zeroes it, adds it to the player through Player.ChangeMoney and returns the amount. Because anyone can read the property, a caller could use the number directly, for example to show it or add it to the player. That skips the zeroing and could pay the same coins twice. TakeHeritage already returns the amount, so a public read is not needed.

I will turn the property into a private field, _heritageMoney, and leave both methods working as they do now. The doc comment can stay. Any other code that reads HeritageMoney will probably need to use the return value of TakeHeritage instead, and I still need to check for such callers. A test should confirm that the second call to TakeHeritage returns 0 and does not change the player's money.